The Fill helper repeats the same null check on every branch for TextMesh, Texture2D and GUISkin fields. It is hard to read and awkward to extend when more field types need default objects. I want it restructured so each field is checked once and the type branches stay simple, with the same results as today.

Right now Fill walks every public field of the component with GetFields. Each branch of the if/else chain calls f.GetValue(c) again to test for null before it compares the field type. For a TextMesh field it builds a Text object with the field's name, parent and tag. For a Texture2D it makes a 1×1 texture named after the field, and for a GUISkin it makes a new GUISkin. The repeated null test clutters every branch, and anyone adding another type has to copy it.

I'll put a braced body inside the loop and start it with an early continue when the field already has a value. The branches then only switch on FieldType. This keeps the behaviour identical. Fields that already hold something are left alone, and fields of other types are still skipped. It also makes the reflection call once per field instead of up to three times. A check should confirm that preset fields are untouched and that each null field of the three types gets its default object.